Stored tenant accounts can be added and replaced by domain, but there is no way to delete one. Removing an account should drop it, regardless of domain letter case, from both the accounts in use and the history, so it does not come back later.

The credential repository keeps two stores: the accounts in use, read by ReadAll, and a history, read by ReadAllHistroy. Writes already replace any entry of the same domain through the case-insensitive SameDomain helper, and the existing test relies on "Contoso.com" replacing an earlier Contoso entry. Nothing removes an entry, though. I will add a removal method that reads each store, removes every entry whose domain matches SameDomain, and saves both files. Reusing SameDomain keeps removal consistent with how writes match domains. Clearing only the active list is not enough, because a history entry could still bring the removed account back.

The view model now treats the first stored credential as the active one, so after a removal the next remaining entry probably becomes the one in use. That code still needs a look for how it refreshes. I will extend the existing test rather than add a new one. It should remove "CONTOSO.COM" in uppercase through a separate repository instance, so the test proves the change reaches the saved files and does not just sit in memory. Afterwards only the t2 entry should be in use and only the "other" secret should be in history. Removing a domain that is not stored should just leave both lists unchanged.